The sound test that checks a saved "sound off" choice survives a level load also clicks the toggle button and checks volume, saved preference and icon afterwards. When it fails, it is unclear which behaviour broke. It should cover only persistence across a level load and the icon matching that state.

Right now SoundFlagSurvivesLevelLoadsAndRestarts does several things. It saves UIButtonAudioSet_isSoundOk as "False", adds a CalneniaVolumeManager, runs a frame and loads "Next". It then asserts AudioListener.volume is 0 and that a freshly added UIButtonAudioSet shows the "off" sprite. After that it sends OnClick to the button and asserts volume 0.5, a stored "True" and the "on" sprite. The click half tests a different behaviour, toggling, and ties this test to the toggle's exact volume value and save format. Its name also promises a restart that never happens.

I am cutting the test back to the saved flag and the icon, and renaming it to match. I no longer need the button as a local, since nothing clicks it. The assertions that stay are volume 0 after the level load and the "off" sprite after one frame. The click, toggle-back and write-to-preferences path should be covered by its own focused test. I still need to check whether one exists or needs writing, so that coverage is not lost.